When a new workflow template is added, its data starts out empty, so the designer has no workflow to open or drag the RootPanel onto. A new template should start as a valid, empty workflow, so users can build the process from the toolbox right away.

Right now AddWfTemplateViewModel builds a WFTemplateModel with only an ID, the version "1.0.0" and a status. WFTemplateData is left unset. The designer turns saved XAML into an ActivityBuilder through FileHelper.ActivityBuilderFromXaml, and there is nothing for it to read on a new template. What a fresh template needs is the XAML the designer itself saves for an empty ActivityBuilder: an Activity whose x:Class is "ActivityBuilder", with the activities, markup-compatibility, presentation and xaml namespaces, sap marked ignorable, and no child activity. I keep that string as a public constant on FileHelper, beside the helper that parses designer XAML. That way the view model and the tests both point at the same text and no copy is pasted into the view model.

The case to pin down is a workflow with no root yet. The RootPanel is added later from the toolbox, so the XAML must load and still have no implementation. A test should load the constant with ActivityXamlServices.Load, cast the result to DynamicActivity, and assert that its Name is "ActivityBuilder" and its Implementation is null. The view model then only has to set WFTemplateData to the constant.